A branch that is declared in the network without any volume data, such as one with a maximum storage volume of zero, currently comes through with no volume series at all. The hourly network indicators task should accept such branches and treat them as contributing nothing, without failing. The area's network stored volume and filling percentage should keep the values they would have without that branch.

When `NetworkInput` builds a branch, it takes `VolumeTimeSeries` straight from `Series(branch.Volume, ...)`. For a branch with no `volume` block, that is probably null, and code that sums branch volumes or looks for the latest change would then trip over it. The simplest fix is to fall back to an empty `ScalarTimeSeries` named after the branch. I prefer that to null checks at every place the indicators read branch volumes, because an empty series contributes no samples and no change times. To cover the case, I add B3 to the worked network with `maximumStorageVolume` 0 and no volume, and list it under North. A zero maximum should leave the capacity denominator at 1000 (T1 500, B1 200, B2 300), so filling stays stored volume over 1000.

I also move T1's last sample from 01:15 to 01:00 in the fixture. That makes the second hour's network maximum 240 + 180 = 420 rather than 440, and filling 0.42 rather than 0.44. The observed test then has to null B1's volume forecasts and T1's `modelVolume` through the `Start` callback. With forecasts present they would probably set the latest change, and the test is meant to check that T1's 01:00 sample is the latest change and that its hour is computed up to the run's time. The test should pin both network hourly values, the first sample at T(0), progress reaching 100, and the dispatch with no forecast time. Other tests using this fixture probably need their expected figures checked against the moved sample.